In the automatic game rotation, the value used to pick the next game from the current game choices is stored under a name suggesting it is a player number, though it is really a count of completed rotations. The code should say what it means, and game selection must behave exactly as it does now.

When handCount is above zero and a multiple of Constants.HAND_ROTATION, the code computes (handCount + 1) / HAND_ROTATION. It takes that value modulo the length of the current GAME_CHOICES entry and passes the chosen game to LocalSelectCallback, along with wildType and sevenOut. The comment above calls this "the number of game rotations", but the local is named playerNumber, which points a reader toward seating or dealer order. The value also has an (int) cast that is probably redundant, since handCount looks like an integer already.

I'll rename the local to describe a rotation count and drop the cast, leaving the arithmetic and the modulo indexing as they are, so the selected game stays the same. If handCount turns out not to be an int, removing the cast will fail to compile, so that needs a check. A test should pin down which game is chosen at several rotation boundaries, including where the index wraps past the end of the choices array.